The hand-swap code picks the hand and decides whether to hide the left-hand item by comparing an item's base type against the bare numbers 1 and 2. The comments explain them, but the comparisons themselves don't say which items are meant. They should name the coffee and dueling pistol types directly, so the logic is readable and stays correct if the type values change.

Right now the swap logic compares `ItemDefs.Get(item).BaseType` against two literals. A base type of 2 sends the model to the left hand. A base type of 1 also hides the left hand's current equipment (the "plate") when `p.LeftHandEquipmentSwitcher` is non-null. Only the comments say what 2 and 1 mean. The same kind of literal shows up elsewhere, for example `Swap(1)` for coffee and `Swap(17)` for the jumbo burger. If a numbering changes in one place, these comparisons would quietly point at the wrong item.

The fix is to compare against named members on `ItemDefs`: `DuelingPistol` instead of 2 and `Coffee` instead of 1. The related call sites in the use hooks should move to the same names in the same pass. I keep the names on `ItemDefs` rather than adding local constants in this file, so there is one source for the numbers. The named values must equal the old literals, otherwise the hand choice and the plate hiding would change.

The `item != ModItem.None` guard, the null-switcher check and the comments stay as they are, apart from rewording the comments to name the items. A test should pin down two things: a dueling-pistol-based item is placed in the left hand, and a coffee-based item hides the left hand's equipment. Every other type should still go to the right hand with nothing hidden.